When a tutorial dialogue moves to a new line, the left, right or middle speaker portrait that was dimmed on an earlier line stays dimmed even when that character is the one speaking now. The active speaker's portrait should return to full white brightness, keeping its alpha, so players can tell who is talking.

For each of m_ImgAvatarL, m_ImgAvatarR and m_ImgAvatarM, the code reads the image color and resets it to white only when color.r is greater than 100. Unity color channels are floats from 0 to 1, so that condition only holds if an out-of-range value was stored somewhere. Unless such a value was stored, it does not fire, and a portrait dimmed on a previous line keeps its dim color. The threshold looks like it was written with 0–255 byte channels in mind.

I'll change the check to color.r < 1f, which catches any speaker whose red channel was lowered by dimming and restores it to white, keeping the current alpha. A speaker already at full brightness is left alone. The fix goes in all three slots, and I'll reword the comment on the left slot to match. Checking only the red channel assumes dimming lowers r along with the other channels, which is probably how the dim tint is applied elsewhere, though that still needs a look. A test should dim a portrait, advance to a line where that character speaks, and check that the color is (1, 1, 1) with alpha unchanged.